The accessory-slot alias `DestAccessory` resolves to the first accessory slot, though it is meant to name the second. Because of that, the proximity equip preview has to name `AccessoryB` directly. The alias should point at the second slot so code can use it.

Right now `ShowEquipPreviewOnProximityWatcher` draws the first accessory preview and then rebuilds `xPreviewPair` against `Equipment.EquipSlot.AccessoryB`, overwriting the pair it just drew. That hard-coded value is correct, but only because `DestAccessory` in the `EquipSlot` enum is aliased to `AccessoryA`, the same value as `Accessories`. So it cannot be used for the second-slot comparison it appears to be named for. I'm re-pointing `DestAccessory` at `AccessoryB` and having the watcher pass `DestAccessory`.

For this watcher, the value passed to `_InGameMenu_Inventory_NewItemToPreview` stays `AccessoryB`, so the second preview box should render exactly as before. The risk lies elsewhere. Any other code that already uses `DestAccessory` and relies on it meaning slot A will now target slot B, so every other use still needs a look. A test should confirm that `DestAccessory` equals `AccessoryB`. It should also check that, when an accessory is near, the second preview compares against whatever is equipped in slot B.